When a file's id contains a slash, such as "PRT-1001/2", fetching its change data puts the raw id into the request path. The server then receives a different path from the one intended. The whole id should reach the server as one segment. For an unknown id, the user should see the server's own error message.

FetchChangeData builds a route from the charsId, and the test comment states the path an unescaped '/' would send, "/files/PRT-1001/2/hash_and_updated_at". Right now the id is probably spliced into that route without escaping. An id like "PRT-1001/2" then turns into two path segments, "/files/PRT-1001/2/hash_and_updated_at". The request either hits the wrong route or gets a generic failure, and the server never looks up the real id. My plan is to escape the id as a single path segment before it goes into the route. I don't want to reject or rewrite ids containing '/', because the server owns the id format. The other per-file calls, such as CheckoutFile, probably build routes the same way and need checking for the same gap.

The test signs in and initializes ApiClient with AuthManager.EnsureAuthenticatedAsync. It then asks for "PRT-1001/2", which the stub server doesn't hold. It asserts that an Exception is thrown carrying "File not found.", meaning the server's message is surfaced rather than a generic status error. The test only passes if the escaped id reaches the files route intact. If the route splits, the stub should answer differently and the message won't match.